If a game is saved during the last wave's final delay, after every enemy is already dead and nothing is left to spawn, loading it never declares the level won. The player is stuck with an empty map. Loading that save should end in a win, as an unbroken run does.

Right now the "all enemies gone before the last delay ended" check sits in the wave-delay handling, next to the code that closes m_EntryPortal. It starts OnLastEnemyKilled only when m_IsNoMoreWaves is set and m_ActiveEnemies is empty. That works in a live run, when the delay expires. A loaded game resumes in the middle of that delay, though, and probably never passes through that spot again. With no enemy left to die, nothing triggers the win.

My fix is to put the check where m_IsNoMoreWaves becomes true, in the else branch of the wave loading. That is the moment the game knows no waves remain, on either path, so the separate check by the portal is no longer needed. I still need to confirm that a loaded game actually reaches that else branch. Guarding on m_ActiveEnemies.Count == 0 keeps the usual path in place: when enemies are alive, the last kill triggers the win.

The test should kill each enemy as it spawns, then save and reload every time until the won panel shows. It should also check that campaign progress moves to the next map.